Two tests in the settle-domain suite pass without proving what their names claim. The node-update test turns off the deploy flow and marks the only clearing node invalid at the same moment, so the failure it sees could come from either cause; it never shows that a disabled deploy alone keeps the account-node rules from being queried. The heartbeat test checks that an alert eventually fires, not that it fires after exactly the allowed number of failures in a row, and a failed assertion leaves the heartbeat running into later tests. Both should pin down the real behaviour and clean up after themselves.

In the node test, the first update loads node 1 as main and node 3 as the available account node. Then it sets the 315031 deploy row to enable_status "0" and, right after, sets the 315020 row for node 2 to sysnode_status "0". It calls Update(9) once, expects it to return false with "未配置有效的清算节点", and asserts that function 318504 was received exactly once. Because both conditions change before that single call, the count of 318504 calls says nothing about which one kept the account-node query from running. An invalid node on its own might explain the missing query, so a deploy-flag check could regress and this test would still pass.

I want to separate the two steps. First set only the disabled deploy and call Update(9). I expect it to succeed, with err as the failure message, and the 318504 count to stay at 1. Only after that do I invalidate the node and check the failure and its message. I am not adding a second 318504 count after the failing update, so the test makes no claim about that path. A short comment states the intent, because the ordering is what carries the meaning.

The heartbeat test sets MaxFailCount to 3 and feeds responses through the intercept: every third call succeeds until failAll is set, so the failure streak never reaches three. Today it waits for at least 12 calls, checks that no alert has fired, switches to failAll, and waits for the alert. That catches a heartbeat that never raises, but it would also pass one that raises after four, five or more failures. To pin the threshold, the intercept keeps a failsInARow counter that resets on success. The alert handler copies that counter into failsAtAlert when it fires, and the test asserts it equals 3. I am raising Interval from 20 to 50 as well. That probably gives the handler room to read the counter before another tick bumps it, though I should not depend on any exact timing beyond the existing waits.

The other weakness is cleanup. If any assertion throws, the HeartBeat keeps ticking against the shared fake server and can leak calls into later tests' Received lists. I will wrap the assertions in try/finally and call beat.Stop() in the finally block. The test still checks that the heartbeat stops itself: HeartBeatState turns false, the call count stays flat across the sleep, and the last request's flow_id is "SysInit". Calling Stop afterwards should be harmless, but it is worth confirming that Stop on an already-stopped beat does not throw.

Other test files are being tightened in the same spirit, for example recomputing the checksum from each received call and reordering batch fixtures so that only the sort gives the right order. I don't need to change any production code here unless one of the sharper assertions fails.